In the division-adjustment handling of MainWindow, a couple of local names are opaque. The handler that reacts to adjustment notices takes its document as a parameter called "fj". The routine that reopens a stored division record keeps its line-free copy of the parameters in a local also called "fj". Because the same meaningless name stands for two unrelated things, the code is hard to read and review. The names should say what they hold, with no change in behaviour.

Right now OnDivisionAdjustmentChanged takes a Document named fj. It compares fj to this._document, reads DivisionAdjustment.Of(fj), and passes fj into a new DivisionSession when the open adjustment differs from the session's Adjust. The reopen routine also uses fj, but there it is the JsonObject returned by GeoDivision.WithoutLines(record.Params). It sets one key to false, inspects two others to choose a DivisionTool, and then hands that object to both DivisionSession and _divisionPanel.Load. One name serving a Document in one method and a parameter object in another is the whole problem: a reader can't tell the two apart at a glance.

I'll rename the handler's parameter to document, since that is what it holds and what it is compared against. The local in the reopen routine becomes parameters. That matches its role as the params passed to the session and the panel. In that method "document" is already taken by an existing identifier, so it isn't free anyway. I'm sticking to plain descriptive names rather than reworking the logic, and I'm leaving alone the other obscure identifiers nearby (cpk.iqh keys, C()). Renaming those would spread the change into code I haven't checked.

Every use inside each method has to follow the rename. That includes the comparison against this._document, the DivisionAdjustment.Of call, and the ternary that picks Parts, Area or Points. If any use is missed, the build catches it, because the old name no longer resolves. The same cleanup is worth doing in the other MainWindow partial, where fm and another fj sit in the window-menu builder and a close handler. No new test is needed: existing coverage of reopening a division and of reacting to external adjustment changes should pass unchanged.